When a second document is opened in the same session, shared parameters stop binding to its elements. The category set is stuck on the first document's category, so nothing binds in the new one. Each document should get correct bindings for its own category.

Right now the category-set getter builds its set only when mCategorySet is null and then keeps it. It calls NewCategorySet from the current application and looks the category up through RrxCacheManager.getCategory. If the lookup fails, the method returns null but the empty set stays cached, so later calls get that empty set back. Worse, a set built while one document was active is reused when a later command runs against another document. That stale set binds nothing. I could invalidate the cache when the document changes, but nothing here tracks that. So I'll rebuild on every call: reset mCategorySet to null, then build it from the current application and category. This step is cheap, and it also removes the empty-set-after-failure case.

The same staleness hits mDefinition in another file. Before recreating it, I clear it so the definition is looked up again among this document's bindings. The options reader also now treats a missing options parameter as kFileNotFound instead of an error. A test should open two documents one after the other and check that the parameter gets bound and read on elements in the second.